The criteria tree for reply evaluations is built from the wrong evaluation. The rows come from the model's top-level reply evaluation, not from the selected child evaluation the user is working on. The tree should list the criteria of the selected evaluation, so that rows line up with what gets refreshed later.

The tree-building code checks Model.ReplyEvaluation and uses its Items. It builds rows only when that evaluation has a value, its Items have a value, and ChildNodesCount is greater than zero. The comment in the block says each row is tagged with a criterion of the selected child evaluation, and that RefreshCriteriaLine later finds rows by that criterion. So the guard and the data source disagree with the intent. When the selected evaluation differs from ReplyEvaluation, the tree shows the wrong criteria, and refresh lookups probably miss.

I'll switch the guard to Model.SelectedReplyEvaluation, keeping the same HasValue checks and the ChildNodesCount > 0 test. The loop body inside the block probably also reads ReplyEvaluation. I still need to check it and point it at the selected evaluation too, or the guard and the data will diverge. A test should pin down that rows match the selected evaluation's criteria, and that no rows are built when it has none.